The Mathcad COM interop declarations mark their interfaces and enumerator methods with bare numbers such as TypeLibType(4160), TypeLibType(0x1100), TypeLibType(2) and TypeLibFunc(0x41). Some doc comments repeat the magic number ("TypeLibType 4160 marks…"). A reader cannot tell which type-library flags these mean without looking them up, and a mistyped value would go unnoticed. The attributes and their comments should state the intended flags by name. The metadata must stay exactly as it is, so COM binding, late-bound dispatch and foreach enumeration all keep working.

Right now every interop interface in this file carries a numeric TypeLibType argument, and the DISPID -4 GetEnumerator members use TypeLibFunc((short) 0x41). The companion file does the same, with TypeLibFunc(0x41) and TypeLibType(2) on the coclasses. The comments above IMathcadApplication2 and IMathcadWorksheets explain the attribute as "TypeLibType 4160", which tells the reader nothing. Nothing is broken at runtime. The problem is that these values can't be checked by eye, so a wrong value is hard to catch in review.

I'll decode each value before I touch anything. In TypeLibTypeFlags, FDual is 0x40 and FDispatchable is 0x1000, so 4160 (0x1040) is exactly FDual | FDispatchable. IMathcadRegion2 is different: its value is 0x1100, which is FDispatchable | FOleAutomation (0x100). That is not dual, and I have to keep it as it is rather than make it match the others. Its comment already says its late-bound behaviour differs from the other interfaces, and changing the flags would change the metadata. The coclasses use TypeLibType(2), which is FCanCreate. In TypeLibFuncFlags, FRestricted is 0x1 and FHidden is 0x40, so 0x41 is FHidden | FRestricted. That is the usual marking for a _NewEnum member.

Both attribute types have constructors that take the enum as well as the short, and they store the same underlying value. So switching to the named overload is purely a change to the source. The CLR reads these attributes only as metadata, so neither the vtable layout nor the dispatch behaviour can shift. I considered declaring named constants in the file and using those. I decided against it, because the framework enums already exist, are what a COM-aware reader expects to see, and keep each declaration self-describing. I also want to avoid any cast form like (short) that hides the meaning again.

The edge cases all come down to getting the combination exactly right. The OR of the named flags must equal the old number bit for bit, and 0x1100 is the one spot where habit could slip in FDual by mistake. I won't touch anything else on these lines. Guids, DispIds, DefaultMember, the MethodImpl attributes, the custom marshaler string on GetEnumerator and member order all stay the same. The comments note that member order sets the vtable slots and that the DispIds must stay matched to the type library. The comments that mention "TypeLibType 4160" need rewording so they name FDual and FDispatchable. Otherwise they would refer to a number that no longer appears in the code.

The same treatment has to go into the companion file: IMathcadWorksheets, IMatrixValue, IMetadata, the coclasses with FCanCreate, and the enumerator members in the collection classes. The interop layer should read consistently. There may be more numeric occurrences elsewhere in the project, so I'll search for TypeLibType( and TypeLibFunc( followed by a digit to make sure none are left. I'll also check that System.Runtime.InteropServices is in scope wherever the enums are now used. It already is in this file's usings.

A test should use reflection to read TypeLibTypeAttribute.Value for each interface and TypeLibFuncAttribute.Value for each GetEnumerator. It should assert the exact prior numbers: 4160 for the dual interfaces, 0x1100 for IMathcadRegion2, 2 for the coclasses and 0x41 for the enumerators. That pins down the claim that nothing changed in the metadata. A smoke check that foreach over Regions or Worksheets still yields items would also help, if a Mathcad instance is available.